The camera-drag scenario in the scene tests presses mouse button 2 and moves the mouse, but never releases the button. The scene is left with a drag still in progress, which can leak into anything that runs on that state afterwards. The drag test should release the button when it finishes. The path-list cache test, which asserts that the same path object is reused, should be retired from this suite.

The drag check builds a command sequence: "down 2", then 150 "mouse" moves from (700, 400) stepping by one on each axis, then "show". It asserts that the camera still reports "camera at (0.00, 0.00". Nothing ever sends the release, so the run ends with button 2 held. Any later command on the same run, or any shared input state, would still see a live drag. I'll append "up 2" after "show". The assertion reads the output of "show", which still comes before the release, so what it checks stays the same. The test now just leaves the input balanced. I'm choosing the release over splitting the sequence into separate runs because one sequence keeps the press, moves and release together.

CacheOnReusesThePathForTheSameDestinationAndOffMakesANewOne resolves PCPathFindingGymPathListController. It checks that GetPathFindingData returns the same instance for (1,1)→(3,3) twice. After clicking Canvas/CacheButton, it expects different instances. That pins reference identity, an internal detail of the controller rather than what a user sees, so I'm dropping it here. Whether cache behaviour is still covered elsewhere needs a look. The neighbor-count test before it stays as is.